Right now a mission counter goal that has reached its full count ignores decrements, so a story script cannot undo progress once a part is complete. A full counter should still step down when a script lowers it, and it should not go below zero. Increments past full should keep doing nothing.

The counter update in the missions code guards every change with `pro != null && pro.count < normal.count`. That means once progress equals the general target count, the whole block is skipped, decrements included. The comment says this outright. So a script that adds one and then takes one back after the goal is full leaves the count at full, and the goal stays submittable when it shouldn't. I'll loosen the guard so the full-count check only applies when `isAdd` is true. Ids that are not in progress are still ignored. Going below zero should still be handled inside the decrement branch, which I'll confirm.

The existing test currently asserts this broken behaviour. With a target of 2, it increments once after reaching 1, then decrements, and still expects 2. I'll change it to step up to full at 2 and then decrement to 1. At that point the goal should not be submittable. Then it steps back up, and `CheckTargetCanSubmit` should return true again. The test comment should also say that a full counter still steps down.